The case-document code is hard to read and easy to misread. In the save path, the flag that tracks whether a stored document was found is named as if it meant the opposite. That makes the Update/Insert branch look inverted even though it behaves correctly. The lawyer factory field has a cryptic abbreviated name. Several fee-to-words conversions carry casts that look redundant. I want these cleaned up so the code says what it does. Saving, template filling and the text of fee amounts must all behave exactly as they do today.

In the save routine, the code serializes the form to JSON and asks `ctdfac.GetByCTID(tplcid, tplid)` for an existing `CaseDocModel`. It starts a flag called `is_new` at true. If nothing comes back, it creates a fresh model and sets `is_new` to false. Later, `if (is_new)` calls `ctdfac.Update(info)` and otherwise calls `ctdfac.Insert(info)`. So the logic is right: a found record is updated and a missing one is inserted. The name says the reverse. Anyone reading "if new, update" would reasonably "fix" it and break saving, so the name itself is the hazard.

I'll rename the flag to `exists` and leave its values and the branch untouched. It is still true when `GetByCTID` returns a record, false when it returns null, and `if (exists)` still goes to `Update`. I considered keeping `is_new` and flipping the values and the branch instead. That would also read correctly, but it changes three spots of logic where a rename changes none. Renaming keeps the edit purely cosmetic and easy to check.

The `LawyerFactory` field `lyerfac` sits beside `lcfac` and `clifac`, but "lyer" is hard to decode. I'll rename it to `lawyerfac` and update every use. Each template builder calls it twice, for `info.lawyerid` and `info.colawyerid`, except the two that only look up the primary lawyer. The lookups, null checks and template keys such as 指派律师1, 指派律师2, 委派律师 and 指派律师 stay as they are. I still need to search the rest of the class for any other reference to the old field name, because a missed one won't compile.

The fee conversions pass `(decimal)xzinfo.lvshifei`, `(decimal)flginfo.lvshifei` and `(decimal)zxflfwinfo.lvshifei` to `UtilHelper.AmountToWords`. Those `lvshifei` properties are probably already `decimal`, which would make the casts no-ops. This is the one place where a careless edit could change behavior, so I must confirm two things before dropping the casts. First, the property types on those three models. Second, that `AmountToWords` has no other overload, say one taking `double` or `int`, that would be chosen without the cast. If any `lvshifei` is a `double` or `float`, removing the cast either fails to compile or picks a different conversion. In that case the cast should stay. The surrounding `> 0` and `> 10000` guards and the `.Replace("元", "")` and `.Replace("万元", "")` calls remain untouched.

Nothing outside this file should need to change. The field is an instance member used only through these methods, and the flag is local. If anything else in the project reaches `lyerfac` by name, for example through reflection or a partial class, it would need updating too. That is worth a quick search.

For tests, the save path should show two things. Saving a template for a case/template pair that already has a stored document calls `Update` and leaves one row. Saving for a pair with none calls `Insert`. The template builders should produce the same name/value pairs as before for a case with a lead lawyer, a co-lawyer and a fee. That includes the exact Chinese wording of the fee-in-words values, so any overload change in `AmountToWords` would show up as a text difference.